The 工作特征 page's “显示设置” command (invoked as 工作特征.显示设置) does not work. An item whose feature display is set to 无特征 stays that way, with its features hidden. The command should switch the shown item back to 全部显示 and make all its features visible again. The status bar should then read “全部显示”. The change also needs to be undoable and re-runnable through the workspace history, like other edits. Users rely on this to recover items whose features were hidden by an earlier display choice.

The display-setting action is written against a host it expects to exist. It expects a main form that can turn a menu key into a caption and exposes a status label for the feature display mode. It also expects a command object it can publish and replay, a way to reach the items of every open project, and a filter that says whether a stored display value includes features. The current `WorkFeaturesMainForm` in this file is a plain class that only records progress on the page and refreshes the grid. Nothing here supplies those pieces. That gap is why the command cannot do its job.

I will make `WorkFeaturesMainForm` derive from a small `BaseForm`. This program has no real menu bar, so `barManager` stays a bare field. `FrmSetUpBgColor` looks the key up in a fixed table of the 特征显示设置 captions and returns the key itself when it is not in the table. The captions carry parentheses, such as “(全部显示)”, so the action probably trims them before writing the status text. The test should confirm that. The status label is a single static `Label`, and `LbTzxsValue` returns it. Each command builds its own main form around the view, so one shared label is what makes the text observable from outside. The test reads it through `WorkFeaturesMainForm.StatusLabel`.

For undo I need a command that can be both published and replayed. `ActionMemento` wraps a function that performs the change and returns its `HistoryMemento`; its second constructor argument is accepted but not used. `HistoryCommand` holds that action and returns the memento from `Execute`. I prefer publishing a re-executable command over pushing one finished memento. Whoever receives the published command can apply it again, which is exactly what the test checks. The `ApplyHistoryMemento` extension on `IDocumentWorkspace` runs a command and pushes its memento onto the `DocumentWorkspace` history. It skips the push when the memento is null or the workspace is not a `DocumentWorkspace`, so an action that has nothing to undo never puts an empty entry on the stack.

`XmViewFactory.Forms` walks `Application.OpenForms` and all their child controls. It picks out each `DocumentWorkspace` that has a document and wraps that document's `Xms` in an `XmViewForm`, so the action can reach `AllXmList` for every open project. `NodeFilter.IsIncludeTzNoSave` treats any non-zero stored value as including features. It returns `bool?` to match how callers use it, but it never returns null.

Other parts have to change alongside this. The base action gets `OldValueShowxmtz`, which defaults to 全部显示. It also gets `SetXmtz`, which sets every item's `Shown` to the given value and returns a memento that restores the previous flags and yields a redo memento. In `ShowOrHideTz`, `HistoryMemento` now looks like an abstract base that concrete mementos such as `ShownMemento` derive from. If so it can no longer be created directly, and the method probably has to collect its results in a `CompositeHistoryMemento` instead.

The test opens a project with a wall item that has the feature 砖品种 and sets its display to 无特征. It invokes 工作特征.显示设置 and asserts that the call succeeds, that the item is now 全部显示, and that the status label reads “全部显示”. It also asserts that exactly one object was published and that it is a `HistoryCommand`. Finally it hides the first feature by hand, executes the command again, and checks that the feature is shown again, which pins down that the command can be replayed. The test must unhook its listener and close the view in a finally block.